Stopping one pool thread goes wrong today. StopThread removes every entry it visits, not only the one whose name matches, so unrelated threads drop out of the pool. Because it removes while counting upward, it also skips entries. After a cancel, the next server-list refresh should stop only the cancelled thread and end idle.

StopThread walks the collection from 0 up to Count. It aborts the PoolThread only when the Name matches, but it calls base.Remove on this[i] for every index. Every non-matching thread it visits is therefore dropped from the pool without being aborted. Each removal also shifts the next entry down into index i, and i then rises past it, so that entry is never checked. A match sitting right after another entry can be missed this way and keep running.

I will move the Remove inside the name check, so that only matches are aborted and removed. I will also run the loop from Count - 1 down to 0, so that a removal only shifts entries the loop has already checked. Two threads with the same name will both be stopped. An empty pool does nothing. I update the doc comment to match.

The test should cancel a refresh that is waiting on a silent server, then start a new one. The cancelled thread should end promptly. The new refresh should finish with the server list intact, and the form should end idle.